Creating a receipt voucher from the hospital filter screen should open the hospital receipt voucher form, prefilled for the selected patient's ticked debt. That means the patient number is set and the summed and per-line amounts match what the patient owes. Cashiers need this to collect hospital payments directly from that screen.

The test drives the hospital filter screen, RMISHospitalFilterObject_DetailView, with CreateReceiptVoucherController after an accepted invoice of 90. It then inspects what the CReceiptVoucher action shows. I expect the controller to branch on the originating view. From the hospital screen it should pick the detail view with the odd spelling "HospitalReceiptVoucherDetail_DetialView". I keep that spelling because the model probably registers it under that id and other code may depend on it. The controller probably opens a generic receipt voucher view today, or builds the voucher without the hospital context. I still need to check which.

The new voucher must carry the patient context. PatientNo should equal Customer.SerialNo. RMISDBSuammation should total the ticked debt, and RMISDBDetails should hold one line whose AmountToPaid is the full 90. The test pins down the view id, the patient link, the summation, and that exactly one detail line is produced for a single ticked debt. Helpers such as RmisBooks.ShownBy and FilterScreen may need extending so the test can capture the shown view.